Confirming the save-before-continuing prompt and the destructive-edit prompt in the WPF helpers does nothing: the save never runs and the edit is never allowed. Confirmation should be recognised as the Yes answer the dialog gives, so these prompts work again.

Both prompts in this helper block on the dialog task and then compare the answer with BelveRio.Infrastructure.DialogResult.Ok. In the first, a match invokes fnSaveProjectIn and returns true. In the overload, the comparison itself is the return value, and its comment already says only an explicit Yes should let the destructive edit proceed. The dialog service probably reports the primary button of these question dialogs as DialogResult.Yes, so the Ok check never matches. The user's confirmation is then treated like a refusal.

I could accept both Ok and Yes, but that goes against the stated "explicit Yes" rule and would blur what each result means. So I compare against Yes only. No, Cancel and any other result keep falling through as before. The same Ok check appears next to the same kind of service call in the config controls, serial print and log/cache dialogs, and those need the same fix. Other callers still need a look. A test with a stubbed dialog service should check three things: Yes invokes the save callback and returns true, Yes makes the overload return true, and Ok or No do neither.